When this control is disposed, it stays subscribed to its name source's NameChanged event and to the map view's screen-size, scale and finished-drawing events. Those long-lived objects keep it alive and keep calling a dead control. Disposing it should fully detach it.

The control hooks HandleNameChanged on mNameSource and HandleScreenSizeChanged, HandleScaleUpdated and HandleMapFinishedDrawing on the map view's events, probably in its constructor. Nothing undoes those hooks. The map view from Module1.GetMapView() outlives any one control, so every discarded instance stays reachable through its delegates. Its handlers keep running, and they touch things like mName's font after the control is gone. I want one private cleanup routine that removes exactly the four handlers that were added. Removing a fresh delegate of the same method and target works, because delegate equality compares the method and target, so I don't need to store the delegate instances. The sibling balloon, hover and route-panel classes get matching routines, so the pattern stays the same across the project.

That routine only helps if Dispose(bool) calls it when disposing is true. I still need to check that wiring. I also need to check that the map view and mNameSource are still valid at that point, for example during application shutdown, and that a second Dispose does no harm. A test should create the control, dispose it, then raise NameChanged and ScaleUpdated and confirm the handlers are not called. Ideally it also confirms the instance can be garbage-collected afterwards.